When a direct-invoice GTIN notification matches the same item more than once, the factory counts that item again each time. It can then report the document as completed before every item has actually been accepted. Completion should require each distinct item of the document to be accepted once.

Right now, the accept path in GTINDirectInvoiceNotificationFactory sets kizItem.StateOuter to TargetState and increments AcceptedCounter on every call. It then sets IsCompleted when AcceptedCounter reaches kizDoc.Items.Length. The comment there even admits that the counter counts calls and not items. So if one item turns up in several notifications, the counter is inflated, and the document can flip to completed while other items are still unconfirmed. I want the counter to move only the first time a given item is accepted. I'll track accepted items in a HashSet<KizItem> field on the factory and increment only when Add returns true. The state assignment and the completion check stay as they are. Deriving the count from the states of kizDoc.Items would be another option, but the counter and its comparison are already in place, so I'm keeping them.

One caveat is that HashSet relies on KizItem equality. Unless KizItem overrides Equals and GetHashCode, this is reference identity, which works only if the same instance is passed on every match. That still needs a look. The set also lives as long as the factory instance. If a factory is reused across documents, or AcceptedCounter is reset somewhere, the set probably needs clearing alongside it. A test should match one item in two notifications and confirm that AcceptedCounter rises by one and that IsCompleted stays false until every distinct item has been accepted.